Gameplay scripts call AudioManager.playSFX with bare numeric indices. The trampoline platform plays its landing sound with a literal 11. A reader cannot tell which sound is meant, and if the clip list is ever reordered, every call site has to be hunted down by hand. The calls should name the sound they play. The misleading local name in the scroll helper should be cleaned up as well.

In PlatformSpecial the bounce logic plays SFX 11 in two places. One is when the runner lands while in a drop-type state. The other is when the runner is in MCS_RUN and its Y is at or above the platform's Y. Both call playSFX(11, false, false) right before bounceUp(jumpHeight). The same kind of magic number shows up across the obstacle, bull and spawner scripts. I'm introducing a shared set of named audio constants under Assets.Utils.Audio and pointing every call at it. Index 11 becomes SFX_TRAMPOLINE_LAND. A local const per class, the way ObstacleSlow already does with SFX_DESTROY, would just scatter the mapping again. I'll need the using directive here. The constant has to keep the value 11, so nothing plays differently. The flag arguments stay as they are.

While I'm in the file, moveAtSpeed stores the new position in a variable called vel, which reads like a velocity. I'm renaming it to pos. The same helper exists in PlatformNormal, SegmentGuide and ObstacleStill, and a mirrored one that adds the speed exists in RagingBull, so I'll apply the identical rename there for consistency. There is no real logic to test. A check that each constant equals its old index, with SFX_TRAMPOLINE_LAND at 11, would catch any remapping mistake.